The quest arena screen is an empty shell today. It opens with no quest name, description, bonus, requirement, tiers, progress or remaining time. Its attack button does nothing, and the won-battle marker animation never plays. Players who open a running quest from the new-quest popup or after a quest battle therefore cannot see what the quest asks for or take part in it. The screen should show the login's active quest with its tiers and the player's wins, and keep the countdown current. It should block attacking when the squad misses the requirement, offer an energy recharge when the quest's energy type is empty, and otherwise start the quest battle.

Every method on this screen is an empty body right now. That covers Awake, OnGui3dInit, Update, the animation hooks, UpdateRequirement, UpdateQuestTime, and the attack and battle callbacks, so nothing is wired up. SetPlayLastBattleWonAnimation also ignores its argument. The results screen's fortress button calls the template's GoQuestScreen with whether the battle was won, so that flag has to be remembered here and acted on when the screen initialises.

I'll bind the click in Awake by registering OnAttackClick on attackButton. On init I store the GUI3D, take LoginData.activeQuest, and fill the title and description from its template. Whether the quest uses single-player or multiplayer energy decides which energy bar and which energy icon on the attack button are active. The requirement row goes through QuestTemplateData.IsRequirementMet against the player's squad, the same check the offline command CmdCreateQuestArenaBattleData makes before spending energy. Reusing that check keeps the client's verdict and the backend's refusal aligned. The container hides when the requirement type is None, and check or cross shows the outcome. I enable the attack button from requirement1Check.activeSelf instead of calling the check a second time. The tier list gets the template's tiers and the quest data. The player's marker text is the won count from QuestProgress for this quest id.

For time, UpdateQuestTime formats GetSecondsLeft at the server time as a TimeSpan and schedules the next refresh one second later. Update calls it once Time.time passes that point. This is the same throttle the new-quest popup uses. The won animation starts by resetting its clock and activating playerPositionFx. Update advances it while the flag is set, and it stops after LAST_BATTLE_WON_ANIMATION_DELAY plus LAST_BATTLE_WON_ANIMATION_DURATION. Stopping clears the static flag so the marker doesn't replay on the next visit, and OnDisable stops it too.

The attack path first returns if waitingCreateBattle is already set, which blocks double taps. I refresh both energies at server time before reading SpEnergy or MpEnergy, because stored values may be stale and the backend refreshes them the same way. With no energy the recharge popup opens, and a positive result retries the attack. Otherwise I set the waiting flag and play the consumption effect on the matching energy bar. Only when that effect finishes do I ask GameServer for the battle, passing SelectBattleScreen.BATTLE_TIME. I could have requested the battle right away, but waiting lets the consumption effect finish first. The energy itself is deducted by the backend, not here. The callback clears the flag and starts the battle in GameMode.QuestArena on success. On failure nothing else happens here, while the results screen shows the recharge popup when creation fails.

One edge case worries me. After a positive recharge result I retry the attack, but if energy is still zero the popup opens again. That is acceptable, because the player can decline. The remaining-time display assumes GetSecondsLeft never goes negative, which still needs a look. The bonus line simply concatenates the modifier percent and attribute id.

Elsewhere, the results screen needs quest retry and next buttons, the quest prize popup, and the return to the quest screen. The new-quest popup needs its open button and timer, and the offline backend needs the battle command. A test should log in and check that the popup's timer starts with the expected days and hours, and that opening it shows the requirement check and an unwon first tier. After attacking and winning, the tier should be marked and the next one offered.